The session listing call used by the WhatsApp "list sessions" use case is tied to a specific parameter name on the MuWhatsapp `ListarSessoes` endpoint, and that endpoint's signature is being reworked alongside the new WhatsApp configuration flow. The use case must keep compiling and still query the "galraRoMuWhatsapp" microservice for active sessions, with its validation and results unchanged.

`ListarSessoesWhatsapp` calls `new MuWhatsapp.EndPoints.ListarSessoes()._(nomeMicrosservico: "galraRoMuWhatsapp")` twice. In the validation step it reads `.Resultado` into a nullable `sessoesAtivas`. In `_ContinuarAposValidacao` it keeps the whole `ResultadoOperacao<List<string>>` and returns an error when `Status` is not `SUCESSO` or `Resultado` is null. Both calls use a named argument, so they depend on the parameter being called `nomeMicrosservico`. The endpoint's `_` method is probably changing along with the `ConfigurarWhatsapp` work, and once the name changes or the parameter list shifts, these call sites stop compiling.

I could switch to whatever the new parameter name is. I'd rather pass the value positionally so this use case no longer cares what the parameter is called. The risk is silent misbinding. I still need to confirm that the first parameter of the revised `_` is the microservice identifier and that it is a string; otherwise "galraRoMuWhatsapp" would land in the wrong slot. Other callers of `ListarSessoes` probably need the same treatment, and I should search for them. A test should check three things. Both calls still return the active session list for "galraRoMuWhatsapp". The validation step still rejects when MuWhatsapp is unavailable. The continuation still returns an error when the listing fails or yields null.